When a payment-method movement is saved, the XML record is built by hand, attribute by attribute. Its DataMovimento column is normalized as a nullable date but declared with type int32. The value and its declared type disagree, so the date may be mishandled downstream. I want every column in this record, and the date above all, sent with a type that matches its value, written the same way as other record-building code so this mismatch cannot recur.

The method assembles a record element with primary-key attributes, then seven itemvalue children. Each child repeats the same three XAttributes: itemname, a value passed through util.normalize, and a type string typed by hand. Because the type is written separately from the normalization hint, they drift. DataMovimento is normalized with "datenull" but labelled "int32", and nothing catches it. ImportoMovimento is stringified with ToString before normalizing as "float", which probably also depends on culture.

Rather than just fix the one wrong literal, I'll build each column with the existing util.Colonna helper. It takes the column name and a value, and probably derives the type from that value, so the value and type can no longer disagree. Plain strings (forma, tipo, causale) and the decimal importo go in directly. Values that need conversion first (esercizio as int32, data as datenull, the selected entity id as int32) go through util.valoreParametro, so the typed value reaches Colonna instead of a pre-formatted string. Patching only the type attribute would fix today's bug but leave the pattern that caused it. The surrounding primarykeytype, auto and values attributes stay as they are.

I still need to confirm how Colonna handles a null from valoreParametro for an empty date. It should emit a null or empty value, not throw. A test should save a movement with and without a date and check that DataMovimento carries a date type. It should also check that ImportoMovimento keeps decimals correctly and that Esercizio and IdEnte come out as int32.